Comparing two message or thumbnail statuses throws when one has a list (text sections, buttons or thumbnail items) and the other has none. It should simply report them as different, in either order, so that status-change checks stop crashing.

Each list clause in Equals reads (both null) || SequenceEqual. When exactly one side is null, the first half is false and SequenceEqual runs anyway. If my list is null, the call has a null source. If the other list is null, it gets a null second argument. Enumerable.SequenceEqual rejects both with an exception, so mixed null and set lists blow up instead of returning false. The same pattern appears for TextSections and Buttons here and for Items in ThumbnailStatus.

I could coalesce nulls to an empty sequence, but that would make a null list equal an empty one, which is a semantic change I don't want. Instead I add explicit non-null checks for both sides before SequenceEqual. That keeps "both null" equal, "one null" unequal, and order still significant. I'll update the comments to match.

A test should compare in both directions for each type, with each list missing on one side. GetHashCode probably needs a look for the same null handling.